Disposing the COM event provider for the detector type collection events reaches into the object's finalizer through reflection. This is fragile and hides what cleanup actually happens. Dispose should itself unadvise every event sink still attached and release the connection point, so that explicit disposal reliably tears down COM event subscriptions.

Right now Dispose looks up the non-public Finalize method by reflection, invokes it, and then calls GC.SuppressFinalize. That depends on a finalizer existing with that exact name and binding, and it runs finalizer logic on the caller's thread in an indirect way. The old summary only talks about suppressing finalization and says nothing about the actual cleanup. I want Dispose to do the work directly: under a lock on this, if m_ConnectionPoint is non-null, unadvise each IDetectorTypeCollectionEvents_SinkHelper in m_aEventSinkHelpers by its m_dwCookie, release the connection point with Marshal.ReleaseComObject, and null both fields. GC.SuppressFinalize stays after that.

The null check makes a second Dispose call a no-op, and nulling the fields keeps later add or remove calls from touching a released object. Those calls probably need a look to confirm they handle a null connection point. The finalizer likely holds similar logic, and I leave it as it is. A test should dispose a provider that has advised sinks and check that each cookie is unadvised exactly once. It should also check that calling Dispose twice does not throw.